Changing a delivery or transport field on a form (transport mode, delivery address, delivery-to company, its name or its type) updates the entity and notifies the binding, but the view model is not flagged as having unsaved edits. Users can then leave or close the form without being prompted, and those edits are lost. Editing these fields should count as a pending change, the same way other edits do.

Each of these setters, TransportMode, DeliveryAddressId, DeliveryToCompanyId, DeliveryToCompanyName and DeliveryToCompanyTypeId, checks inside a guarded block before writing Entity and calling RaisePropertyChanged. Nothing after that marks the view model dirty. The property-changed event only feeds the UI, so the dirty-tracking logic never sees that the user edited anything. The base class already has AddConditionalIsDirty, which probably sets the dirty state only under its own conditions, such as not while loading. Calling it inside the guarded block, after the change notification, keeps setters that get an unchanged value from marking anything. I prefer that over setting IsDirty directly, because a direct set would also flag the form while it is being populated. The same gap exists in many sibling view-model bases, such as the setters for DmId, CurId and CoyId, and in a wizard setter for AuxiliaryDetail, so all of them get the same call.

A test should assign a new value to each property and check that the view model reports dirty. It should also check that assigning the current value leaves it clean, and that filling the values during load does not flag the form. What exactly counts as "loading" depends on how AddConditionalIsDirty works, and that still needs a look.